When someone keeps writing to me in a conference, every message with the same participants opens a new conference window, and each message adds another popup. Messages from the same group on the same protocol should land in the one window that is already open, with one popup at most. Separately, the contact list does not return to its saved scroll position on start, especially when it was scrolled to the bottom.

RequestMultiWindow always builds a new frmTabChat for a conference request. So a second message to the same room gets its own window and its own m_multiTag. Before building one, I'll go through m_multiChats under its lock and pick an open window that is not disposed, has the same OwnerProtocol and has as many m_talkers as pContacts. Every contact in the request must also be a talker according to HaveTalker. If one is found, I return its m_multiTag. A request with a null contact list still opens a new window. Comparing counts as well as membership keeps a room with extra talkers from matching a smaller one. The popup handler also calls Global.Popups.Add2 every time the window is inactive. I'll add a Contains(pId) check on the popup list so that a popup for that window id is not added twice. The test should show that two messages to one room give one window holding the second line, and that a different room opens a second window.

The saved scroll top is probably clamped while the list has no size yet, so a large value is lost on restore. In OnShown, after PlaceGui, I'll set m_top again from storage (C_LAST_TOP) on the active UserlistPluginControl and invalidate it. The userlist test should scroll to int.MaxValue and check that the value survives a restart.